Configuring ZwCAD or BricsCAD for our application fails or produces a wrong search path in some cases. If the CAD Config key has no ZWCADSEARCHPATH or SRCHPATH value, the user gets an error box and nothing is written. A folder is also wrongly counted as already present when it is only the start of a longer path in the list, so it never gets added. Registry keys are also left open on some paths. Setup should work from an empty or missing search path, add each needed folder unless it is really listed, and close every key it opens.

Today `InstallCadZwCAD` and `InstallCadBcCAD` open `CadConfig.CadRegKey` under the current user, go down to a Config key, and read the search path value: ZWCADSEARCHPATH for ZwCAD, SRCHPATH for BricsCAD. They call `ToString()` straight on the result of `GetValue`. When the value does not exist, `GetValue` returns null, so this throws. The catch then shows the "Błąd programu" message and no path is written. A fresh profile, or one where the value was never set, cannot be configured at all.

The second problem is the presence test. Each of `AplPath`, `AplPathBl`, `AplPathDane` and `AplPathMnu` is checked with a plain `Contains` on the whole string. That is a substring test. If the list already holds a longer entry that starts with one of our folders, the folder is treated as present and never added. This is likely for us, because `AplPathBl` and the others probably sit under `AplPath`. Then, once the subfolder is listed, the base folder looks present. I want a folder to count as present only where a listed entry ends with it right before a separator. Appending ";" to both the search path and the folder before the test gives that, and it also covers the last entry, which has no trailing semicolon. Splitting on ";" and comparing entries would be stricter. But the Dane and Mnu folders are prepended with "; " (with a space), so split entries would carry leading spaces and need trimming. The suffix-before-semicolon test already copes with that, and the prepend logic can stay as it is. The ordering behaviour is unchanged: each missing folder goes in front, so the last one added ends up first.

For the missing value I'll pass "" as the default to `GetValue`. The path is then built from nothing, and the comments that describe the throwing behaviour need rewriting. One edge case: starting from an empty string, the first folder added leaves a trailing ";" at the end of the written value. The new test still works with that, because the `+ ";"` padding is applied on top. A folder that is only a tail of some unrelated longer entry would still match. Our folder paths are absolute, so I don't expect that in practice.

Key handling: in both install methods `newRK` is declared inside the try and never closed. I'll move the declaration above the try, initialise it to null, and close it in a finally with `newRK?.Close()`. The variable seems to be reassigned when stepping down to the Config key. Only the last key it holds will be closed, so I still need to check whether earlier handles are closed where the reassignment happens.

In the method that copies values from `AplRegKey` under LocalMachine to the current user, `telekom` is always created but is closed only when `telekomOld` exists. Making both `using` declarations closes them on every path, including the null and exception paths. This needs C# 8 or later, so I should confirm the project's language version. If explicit `Close()` calls remain further down, the later dispose is harmless. The comment there should say that both keys are now closed.

A test should check a Config key with no search path value: it must end up holding the four folders in the expected order with no error box. It should also check a path holding only the `AplPathBl` entry: `AplPath` must still be added. A path that already lists all four folders must not change. Running the setup twice must not create duplicates.